The last night-check time read back from the settings comes out shifted by the server's UTC offset. The stored value is a UTC instant, but it gets read as local wall-clock time. It should come back as the same instant, expressed in server local time, as the summary promises.

Today, when "LetzteNachtpruefung" exists in Einstellungen, the string is parsed with DateTimeOffset.Parse. A new DateTimeOffset is then built from the parsed year, month, day, hour, minute and second, with DateTimeOffset.Now.Offset put in its place. The old comment says the stored "u" text is thus treated as local time. Stamping the local offset onto those UTC fields moves the moment by the local offset whenever that offset is non-zero. The rebuild also drops any sub-second part.

The right operation is a conversion, not relabelling, so I call ToLocalTime on the parsed value. That keeps the instant and gives back local time, including the correct offset for that date under daylight saving, where Now.Offset only reflects today's offset. When the key is missing the value stays MinValue, as before. A test should save a known UTC time, read it back, and check that it is the same instant with a local offset. It should also check a winter date while today is in summer time, and the missing-key case.